In the weapon firing code, a local float named `range` (used for accuracy spread) shadows the inherited `range` field. The lifetime line has to use `this.range` to reach the field, which is confusing and error-prone. Rename the local so each `range` refers to the weapon's range, matching across GatlingGun, LaserRifle and Pistol.

In GatlingGun's fire routine, `bullet.projectileLife` is computed as `this.range / projectileSpeed`. Further down, a local `float range = 1f - accuracy` feeds `Random.Range(0f, range)` for the sideways spread. That local has the same name as the weapon's range field, so the explicit `this.` is the only thing that keeps the lifetime computation correct. The code works today, but two meanings share one name. Anyone who drops `this.` would get a compile error, since C# scopes the local to the whole block, and anyone who then moves the lifetime line below the local would silently start using the accuracy remainder instead of the weapon's range.

I rename the local to `accuracyLeftOver` instead of renaming the field, because the field is probably set elsewhere. Then the lifetime line can be plain `range / projectileSpeed`. The same pattern appears in LaserRifle and Pistol, so I rename the local in each of them. Behavior does not change, so a test would only need to confirm that projectile life still equals weapon range divided by speed and that the spread stays within 0 to 1 minus accuracy.